The orientation helpers for IOrientedElement can only read a Point along the orientation and can only choose between values that are already computed. The new bar and ribbon layout code needs a rectangle's near edge along the orientation. It also needs to pick between two values without evaluating the one that is not used, because that value may be costly to compute or may not be valid.

Right now GetLocationExtent accepts only a Point and returns X or Y depending on IsHorizontal. GetOrientedValue<T> takes two values that are already evaluated. So a caller with a Rect has to pull out its Location itself or branch on orientation. A caller whose candidate values come from calls that are costly, or that only work in one orientation, pays for both of them. I am adding a Rect overload of GetLocationExtent that returns rect.X or rect.Y, which matches the existing Point overload. I am also adding a GetOrientedValue overload that takes two System.Func<T> arguments and invokes only the one for the current orientation.

The main risk is overload resolution. If T is itself a delegate type, or a caller passes a lambda, the compiler has to pick between the T overload and the Func<T> overload. Existing calls that pass plain values should still bind to the T version, but I probably need to check call sites that pass method groups. An empty Rect has infinite X and Y, and callers should handle that. Tests should confirm that the Rect overload returns X when horizontal and Y when vertical, and that the Func overload never calls the delegate it does not return.